The folder box on the main form has several input behaviours that no test covers. It shows a grey prompt that clears when the box gets focus and comes back when focus leaves while the path is invalid. Dropping a file, folder or Windows shortcut onto it should fill in the right folder, and dropping two items should do nothing. Dragging over the form should preview the folder and restore the previous text when the drag leaves. These behaviours are easy to break without anyone noticing, so the test suite should lock them down.

The test class already drives the form through reflection. `Call` invokes private members by name, `DirTxt` exposes the folder text box, and fixtures such as `gtaDir`, `datPath` and the `PROMPT` text set up a fake install. The existing tests stop at `IsInvalidGTADir`. The event handlers behind the prompt and drag-and-drop go unchecked, and nothing in the production code needs to change. The gap is coverage, so the work is adding tests to this file and leaving `Form1` alone.

For the prompt, I call `dirTxt_Enter` and `dirTxt_Leave` directly rather than trying to move real focus in a headless test. After Enter the box should be empty with `SystemColors.ControlText`. After Leave with nothing typed, the prompt text should return in `SystemColors.GrayText`. The second half of the test covers the case that matters most: a valid path typed between Enter and Leave must survive Leave and not be overwritten by the prompt.

For drops I rely on a `Drop` helper that builds the drag data for a handler name and a list of paths. It probably already exists in the class, but I need to confirm that. I check three things in sequence. Dropping `datPath` should yield its containing `data` folder with normal text colour. Dropping `gtaDir` should yield that folder itself. Dropping both together should be ignored, so the text stays at the previous value rather than taking either path. Running them in one test against the same form means that last assertion actually distinguishes "ignored" from "took the first path". For the drag preview, `Form1_DirTxt_DragEnter` should show the folder, and `Form1_DirTxt_DragLeave` should put back the grey prompt that was there before.

Shortcuts are the awkward case. I don't want to depend on a COM shell object or a real shortcut on the machine. Instead I write a minimal `.lnk` by hand into the fixture folder, where it is probably cleaned up by `Dispose`. It has:
- the 0x4C header with flags for a target ID list and link info,
- an ID list holding only its 2-byte terminator,
- a LinkInfo block with the volume-and-local-base-path flag, a 0x1C header, and a `LocalBasePathOffset` pointing at the null-terminated target path in the ANSI code page.

Whatever the form uses to resolve shortcuts should read the local base path from that. The volume ID offset is left at zero, and I need to check that the resolver tolerates this. The test then asserts that the box shows the `data` folder the shortcut points at.

The shortcut test uses `Encoding.Default`, so the file needs `System.Text` imported. That still needs a look, along with whether `SystemColors` is already in scope. Together these tests pin down the colour changes as well as the text, the folder-of-a-file rule, the refusal of multiple items, shortcut targets, and restoring state after an aborted drag.